The channel mapping table behaves badly when a pair is linked more than once, and under concurrent use. Linking the same two channels twice makes each packet reach the partner twice, and it takes two deletions to undo the link. Registering a channel does not follow the same locking as the other table changes. Forwarding received data can also break if another thread changes the mapping at the same moment. Linking a pair that is already linked should do nothing. Registration and forwarding should stay correct while other threads add or remove mappings, and slow sends should still not hold up other threads.

Both mapping methods work the same way. The one that takes two transitions and the one that takes two ids each find or fetch the two InternalMapElement entries. Then they append the partner's key to mapTo and increment the partner's bMappedAmount, and they do the same for the reverse direction. Nothing checks whether the key is already there. A repeated add therefore puts a duplicate key in mapTo, and the forwarding loop sends to that partner once per copy. The count also goes up twice, which is why undoing the link needs two deletions.

The fix is to guard each direction on its own. If mapTo already contains the partner key, I skip both the append and the matching increment. Keeping the append and the increment together means bMappedAmount stays equal to the number of distinct links, so one deletion brings it back down. I check each direction separately rather than testing once for the pair. If the two sides somehow disagree, one having the link and the other not, this still repairs the missing half without counting the existing half twice. I could have switched mapTo to a set type. That would touch every place that reads it, and deletion probably relies on the current list behaviour, so a Contains check is the smaller change.

The forwarding path in RecvedData does its lookups under lock(ITrans) and then walks mId.mapTo outside the lock. It does this on purpose, so that slow sends do not block other threads. But if another thread adds or removes a mapping while the foreach runs, enumerating the list can fail partway through. I keep the sends outside the lock and copy mapTo to an array while holding lock(ITrans), then loop over the copy. Each target is still looked up in ITrans, and null entries are already skipped. A target removed after the copy is taken either drops out there or receives one last packet, which I think is acceptable. This only holds if every writer to mapTo also takes lock(ITrans). That seems to be the pattern, but the deletion methods still need a look.

AddInte is the odd one out: it checks and inserts into ITrans with no lock. Two threads can both miss the key, both create an element, and both subscribe RecvedData. I wrap the check and the insert in lock(ITrans), like the other table-changing methods. The existing comment says AddInte does not take the lock, so I rewrite it to say that it does. I also update the comments on the duplicate-add behaviour and on the forwarding loop so they no longer describe the old problems.

Tests should cover the following. Adding the same pair twice, by transitions and then by ids, should leave one entry per direction and a bMappedAmount of one on each side. A packet should be delivered once. A single deletion should fully unlink the pair. A stress test should run adds and deletes alongside a stream of received data and expect no enumeration failure. Concurrent AddInte calls with the same key should produce a single element and a single handler subscription.